Replaying a level and finishing with less time left lowers its saved star rating. A player who earned three stars on a level can lose them by replaying it slowly. The best rating ever earned on each level should be kept. The level-star display and the tests should also stop using the deprecated shorthand renderer property.

Right now the finish handler in levelFinished_new sets the "levelStar_N" pref straight from timer.timerStatic. So a slower replay writes a lower value over a higher one. It tests each level flag on its own rather than through an else chain, so adding a guard to every per-level branch would mean a lot of repeated edits. Instead I read every level's current rating into an array once, before the writes. After all the flags have been processed, I restore any key that ended up below its earlier value. That covers the case where more than one flag is set. It also leaves untouched the existing thresholds, such as the 6-second cutoff. The array is sized so indexes 1 to 48 can be used directly.

In the test, StarsComeFromTheTimeLeft gets a saved rating that is seeded into "levelStar_7" before Play(7). The existing cases run with saved set to 0. Two new cases pin that a low-time finish after a stored 3 still shows 3, and that a better run still raises 2 to 3. Separately, I replace .renderer with GetComponent<Renderer>() both in the Stars helper and in level_Stars, which is the same lookup without the deprecated shorthand.